The test host's scripted commands can tap, click, press keys and wait, but they can neither swipe a finger across the screen nor tilt the device. Tests need both so they can drive games that use swipes and the sniper game, which aims by accelerometer tilt.

The command switch in this file turns each scripted line into an EngineHost call. "key" parses a KeyCode, and "wait" runs the engine for a number of seconds. Nothing feeds a gesture or the accelerometer, so a test cannot aim the sniper or draw a swipe. I am adding two cases. "swipe" takes four numbers, x1 y1 x2 y2 in pixels, and passes them as two Vector2s to EngineHost.Swipe spread over 5 frames, which is roughly a sixth of a second. "tilt" takes the accelerometer's x and y and sets EngineHost.Acceleration, with z fixed at -1 so the device reads as lying face-up.

EngineHost probably needs a Swipe method and a settable Acceleration, and the input wrapper has to read from them; I still need to check that. I parse with InvariantCulture, like "wait", so decimals work in any locale. Too few numbers in the argument will throw, which is acceptable for a test script. A test should check that a swipe moves the touch from start to end and that the tilt turns the sniper's aim.